The config generator code that builds the default power-size lists and loads the motor and fan descriptors is hard to follow because of vague or misleading names. A generic temporary flag does two jobs. A bare string holds the config path. The chooser field is a cryptic abbreviation. In the AC code, the motor files and paths are labelled "PM" even though they serve the AC motor. Readers misread which descriptor and which folder each step uses. The wanted outcome is names that say what each value holds, with no change in behaviour, dialogs or which files get loaded.

Today InitDefaultConfigList_PM and InitDefaultConfigList_AC each declare a bool called tmpBool. It first records whether both Directory.GetFiles calls on the Motor and Fan folders worked. Inside the loop it is then reused as a sticky flag that gates each later LoadConfig attempt. The AC method also calls its motor file array pmConfigFiles and its per-file name pmFile, although it reads the Motor folder for the AC descriptor. Both methods end by assigning a field named psc, and ConfigGenerator_NewConfig reads psc to show the dialog and open the selected motor and fan files. The descriptor loaders build the config folder prefix in a local called str. The AC descriptor reload handler holds the AC motor descriptor path in pmFilePath.

None of this is a bug in itself, but the names work against the reader. tmpBool says nothing about either of its roles. The comments already have to explain that it is reused as a sticky success flag, and calling it success makes those comments read naturally. In the AC method, pmConfigFiles suggests the PM motor files are being loaded into the AC list, which is exactly the confusion the comment about the shared Motor folder tries to clear up. motorConfigFiles and motorFile fit it better. In the PM method I keep pmConfigFiles and pmFile, because there the prefix is accurate. psc becomes powerSizeChooser, str becomes configPath, and pmFilePath in the AC reload becomes motorFilePath, next to fanFilePath.

I considered going further: splitting the two jobs of the flag into two variables, or merging the near-identical PM and AC methods into one method with a parameter. Both would touch control flow. The sticky flag skips every later matching pair after the first LoadConfig failure. Pairing is by sorted position. Both methods assign the same chooser, so the AC one, which runs last in the init method, replaces the PM chooser. Those behaviours deserve their own look, and mixing them into a naming pass would make it hard to review. I keep every condition, loop bound, Substring length and assignment order as it is. Only identifiers and the comments that mention them change.

The edge cases are all about keeping the rename complete and exact. The field declaration lives in another part of the partial class, so renaming psc there to powerSizeChooser has to happen at the same time, along with its doc comment about being null until assigned. Every use in this file has to move with it: both assignments in the init methods and the four reads in ConfigGenerator_NewConfig. The XML summary on ConfigGenerator_NewConfig and the inline comment about which method assigns the chooser last also name the field, so they get updated. Nothing else probably refers to psc, but I still need to search the project for it.

The same tidy-up runs through neighbouring files: clearer local and parameter names, the filter string built from the existing fileDialogFilter fields, the graph array sized by OperateGraphCount, and a motor type compared against MotorType_t.AC3ph instead of a bare 2. Those are separate edits, but I want them to follow the same rule of no change in behaviour.

A test should pin down behaviour, not names. After init, the New action should still show the chooser when it is non-null and open the selected motor file and then the fan file. A missing Motor or Fan folder should still show the message and leave the chooser null. A LoadConfig failure should still leave the same set of entries in the list as before. The project building cleanly is the main check that no reference to psc is left.